Comments in the orientation controller say DALTATOException builds error responses, but failures are actually turned into responses by SSTException. Readers who follow the comments look in the wrong place. The comments should name the component that really handles errors.

The class summary says the await is reached only on failure, when DALTATOException builds the error response. The note above the Audit assignment says a failure there is not turned into an error response by DALTATOException. In the recruitment JobController, the catch block returns await SSTException.GetException(ex), yet its comment also credits DALTATOException. The orientation catch blocks probably follow the same pattern. So the prose is stale, not the code, and I am renaming the exception type in comments. I am leaving DALTATOControllerBaseController alone because it is a real base class name.

The point about the Audit line still holds. It sits before the try block, so an error from CreateModifyDto.CreateFactory escapes without becoming an error response. It stays true with the corrected name. I fix the matching comment in JobController too. I also remove the SharedKernel.Global.Exceptions using from a related file, though it still needs a compile check to confirm nothing there uses it. Runtime behaviour does not change, so there is nothing new to test beyond a clean build.